The method that turns the stored anchorage/lap setting string into TableSetup.LaeTable has a name that does not match what it fills. It reads as a "Lab" table, while everything else calls this data the Lae table. The name should say which table it loads, so readers and tests are not misled.

Table.StringToLabTable deserializes setup.LaeTableStr with a JavaScriptSerializer and fills TableSetup.LaeTable. Its doc comment says it converts the anchorage/lap string into a table. Every related name uses "Lae": LaeTableStr, LaeTable, LaeForm, dgvLae. "Lab" is the one spelling that differs, so I want to rename the method to StringToLaeTable. I am keeping the signature and body unchanged, which makes this a pure rename. Adding an alias would keep two names alive for the same job.

It is public static, so every caller has to change. The setup-reading code calls it right after GJFHChangeArr. The LaeForm tests call it in Dispose, at the start of the edit test, and when reading the setting back. I should still search the whole project for any other callers before building. Since no behaviour changes, the existing test should pass once its calls use the new name. After editing a cell and pressing OK, reloading from LaeTableStr should still give 10 rows with "33" at LaeTable[3][4].